The backing fields of the canvas presentation geometry record struct in the annotation editor have meaningless names (hpp through hpu). Equality, hashing and property code are hard to read and easy to mix up. Rename them so each one clearly says which value it holds, with no change in behaviour.

Today the positional record struct copies OutputWidth, OutputHeight, ContentWidth, ContentHeight, ContentLeft and ContentTop into fields called hpp, hpq, hpr, hps, hpt and hpu. The public properties read those fields back. In the other partial file, GetHashCode and Equals combine them through EqualityComparer<double>.Default, which is what lets a NaN geometry equal its copy. The opaque names are easy to mismatch: Equals compares hpr with other.hpr, and nothing shows that means content width. I'll rename each field to match its parameter (_outputWidth and so on) rather than drop the fields and lean on the generated record members, because the custom equality and hash rely on the explicit fields.

The two partial files have to change together so they still compile. The field order in the hash chain stays the same, so hash values don't change. The same cleanup is probably worth doing for the compositor pass and CardLightLayerKey, which have the same kind of names. A test should check that a geometry holding NaN equals its copy and has the same hash code. It should also check that two geometries differing in exactly one component are not equal.